Several server replies currently have no effect on client state. When the server returns PVP opponents, changes the PVP cooldown (on match start or when the cooldown is cleared), heals or evolves a wrestler, or sends the faction feud, the player's data and screens keep the old values. Currency amounts included in any reply are also not applied. The client should take all of these from the reply as soon as it arrives. Other parts of the game also need to be told when one of the player's wrestlers evolves. Until then, screens show stale opponents, cooldowns, HP, feud status and balances.

The response handler switches on messageType and updates a few singletons, such as the purchasable grab bags and the tournament-suspension flag. It then stores an ICMessageResponse in mResponses and releases any blocks waiting on that type. Replies to REQUEST_OPPONENTS, MATCH_START, CLEAR_PVP_COOLDOWN, HEAL_WRESTLER, EVO_WRESTLER and GET_FACTION_FEUD get no case of their own, so their payloads are only kept as raw data. I want the state update in this central handler rather than in each caller's callback. It runs whether or not a callback was passed, and it runs before the blocks are released. Code that resumes after a block then already sees the new values.

The per-type work is small. Opponents become WPOpponentData objects on PVPHubController.RequestedOpponents. The two cooldown messages write pvp_cooldown_time into lastTournamentPlayerData, but only when that data exists and the key is present. Heal and evolve share one path: look up the wrestler by wrestler_id in the save data's resources, set its current HP from current_hp (falling back to the HP it already has), and call UpdateWrestler. For evolve only, I raise a new event carrying the wrestler so screens can react. The feud goes to FactionFeudManager.SetFeud when a "feud" key is present. SetFeud also reads "alliance", "opponent" and "claims" by direct cast, so it throws if the server leaves any of them out.

Currencies are different, because any reply may carry them. I handle them once, after the switch, for every type. I check that data is non-null and that "currencies" really is a dictionary before passing it to SetCurrencies. The new cases themselves call data.ContainsKey or read keys without a null check, so I still need to confirm that data can never be null when those types arrive. An unknown wrestler_id makes the lookup return null, and the heal/evolve case then does nothing. The opponents cast assumes a list of dictionaries.

Tests should cover several points. An opponents reply should fill RequestedOpponents. A cooldown reply should update the stored cooldown, and it should not throw when lastTournamentPlayerData is null. A heal reply should set HP without raising the evolve event, while an evolve reply should raise it exactly once. A reply with an unknown wrestler should change nothing. Currencies should be applied for an unrelated message type as well. Each update should be visible by the time a blocked wait ends.